GetAchivmentSteps and SetAchivmentStep in GooglePlayCenter each take a last parameter called "aaaaa" that tells nothing. The doc comment says the last parameter is unused, but the name doesn't show it. Readers should see from the signature that it carries no meaning. Callers and behaviour must stay as they are.

GetAchivmentSteps(string name, int aaaaa) returns 0 when not logged in. Otherwise it maps the name to an id through TextManager's "@"-prefixed lookup. SetAchivmentStep(string name, int num, int aaaaa) does the same mapping, reveals the achievement, and reads the old count by passing aaaaa on to GetAchivmentSteps. It then works out add = num - old and acts only when add is positive. The summary already says the last parameter is unused. Only the odd name hides that. The same clean-up is probably being done elsewhere, for example renaming naizou to ease in CamController and quess to guess in Board.

I rename the parameter to "unused" in both signatures and in the forwarding call inside SetAchivmentStep. I keep the parameter rather than delete it, because deleting it would break every call site, and those still need checking. Positional callers don't care about the name. A call that passes the argument by name as aaaaa would stop compiling, so I need to look for any. There are no tests to add. It is enough that the project builds and the step arithmetic behaves as before.